Opening a ranking player's team detail in the league screen replaces the account's friend list with that one player's detail. Afterwards the friend list no longer holds the player's real friends, so the friend screens show wrong data. Viewing a detail should leave the friend list unchanged.

Right now `Detail(playerId, callback)` sends "Detail" and stores the `ResFriendList` it gets back into `friendListData`. That is the same field the friend list lives in. The league ranking's team-detail handler then looks up the tapped player in `nm.friendListData.friend_list` to copy across `public_id` and `last_access_date`. So one detail response overwrites the whole friend list. Anything that later reads `friendListData`, such as the check for whether to offer a friend request, sees only that single player.

I will give the detail response its own field, `friendDetailData`, and point the LeaguePageManager lookup at it. Merging the entry into `friendListData` would be wrong, because it would make a non-friend look like a friend. Other callers of `Detail` that read `friendListData` probably need a look as well. The test should open the friend page, then open a ranking player's detail. It should then check that the request button shows for a non-friend and that an existing friend's key is still in `friendListData`.